Several test classes switch CultureInfo.CurrentCulture by hand to act out a device set to another language, each with its own save-and-restore code. Some do not restore in a finally block, so a failing assertion leaves the wrong culture in place and later tests break. Give every test one shared, reliable way to do this.

In AdsPauseTests, the test that writes play times under ko-KR and reads them under en-US saves the culture, sets it, switches it partway through, and restores it in a finally. LibraryRulesTests repeats the same try/finally around its de-DE comma checks. LoadSceneTests and CollectionSceneTests set th-TH and restore it on the next line with no try/finally, so an exception there leaks the culture into later tests. I am adding a protected static InCulture(name, action) to GameTest. It saves the culture, sets the named one, runs the action, and restores it in a finally. That makes restoring automatic and means callers no longer need to import System.Globalization.

The mid-block switch from ko-KR to en-US becomes two nested-free calls. Each restores the original culture before the next one sets its own, which keeps the meaning of writing in one culture and reading in another. Invariant-culture formatting used inside the assertions still needs System.Globalization in AdsPauseTests, so that import stays. Tests should still pin down that the stored time-of-day text matches the invariant "HH:mm:ss" of the older play, and that the cooldown falls within 4 to 5 seconds.